The COM event provider and sink helper for the `_IAPMgrReactEvents` connection point are harder to read than they need to be. The `Modified` callback takes parameters named `a` and `b`, which tell a reader nothing. The connection-point lookup and the Advise call also route their out values through a temporary array, a redundant cast and a local cookie variable. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: same ordering, same null checks, and the same per-handler cookies.

Today the sink helper's `Modified(int a, string b)` forwards its arguments to `m_ModifiedDelegate` only when the delegate is non-null. I'm renaming the parameters to `flag` and `nam` so they hint at what the event carries. Positional callers and the delegate invocation don't care about names, so only this method changes. Named-argument callers elsewhere in the project would break, though, and that probably still needs a quick look.

In `Init`, the code allocates a one-element `IConnectionPoint` array and passes `aPoints[0]` as the out argument to `FindConnectionPoint`. It then casts that element to the type it already has and stores it in `m_ConnectionPoint`. I can pass `out this.m_ConnectionPoint` directly, since a field is a valid out target and the cast changes nothing. One difference: the field is now written by the call itself rather than afterwards. If `FindConnectionPoint` throws, whether the field is touched depends on how the interop marshals the out value, so the edge case is worth a thought. In the add path, `Advise` writes into a local `cookie` that is then copied into `eventSinkHelper.m_dwCookie`. Passing the public int field as the out argument is equivalent.

Ordering stays the same. Advise still runs before the helper goes into `m_aEventSinkHelpers`, and the delegate is still assigned afterwards, which the null check tolerates. A test should cover three things: adding a handler records a nonzero cookie on its own helper, `Modified` delivers both values through to the handler, and a notification arriving before the delegate is set is dropped without throwing.